The client login test also checks that a second login with the same id is refused and its connection closed. That check waits a fixed time and mixes duplicate-session handling into the login test. Narrow it so it covers only login, server syncs and team names.

Today `LoginGetsSyncsAndADuplicateIsRefused` starts the server and logs a `UiClient` in. It counts `ServerSync` acks, expecting between 12 and 24, and waits up to 3500 ms for `TeamNameAndLogos`. It then opens a second `UiClient` and logs it in. It waits for a `ClientLoginAck` with result 1 on the first session, sleeps 800 ms, and asserts that the second client is disconnected and the first is still connected. The fixed sleep makes the close check depend on timing. Other suites are also dropping their kill, reset, hit and aura assertions, so I'm cutting checks back to what we intend to keep pinned.

I could poll `again.Connected` instead of sleeping. That would still pin duplicate-session behaviour I'm not committing to here, so I'm removing the whole block instead. The test name becomes `LoginGetsSyncs` so it says what it covers. What the test still pins is the login, the sync count range, the team-name ack, and the existing wait for the three-resend failure line for the red rune. I still need to check whether `Thread` is used anywhere else in the file, so that an unused import doesn't linger.